The CloudBuilder model classes write their serialization attributes and framework types as plain `System.…`. If anything in the consuming compilation introduces a namespace or type called `System` that hides the real one, these models fail to compile. They should build regardless of surrounding names, with unchanged serialization behaviour.

Right now `VvsVersionAliases` uses `[System.Runtime.Serialization.DataContract]` on the class and `DataMember` on `Aliases` and `_Version`. The compiler resolves these by searching outward from `LorvaRio.Vcf.CloudBuilder.Model`. Anything named `System` that is nearer or ambiguous, such as a nested namespace or a type somewhere in the `LorvaRio` hierarchy, would capture the lookup and break the build. Adding more using directives would not help, because the problem is the dotted name itself. The fix is to qualify with `global::`, which always starts from the root namespace. The attribute names and arguments (Name, IsRequired, EmitDefaultValue) stay exactly the same, so the contract does not change.

The sibling models get the same treatment. That covers their `using System…` directives and their fully written `System.IEquatable` and `System.Collections.Generic` types. Two of them also drop an unused import. A test should compile the models next to a colliding `System` name and check that JSON and DataContract round trips give the same member names as before.